The inspection (检验) entry screen has no end-to-end tests, though it is one of the busiest production screens. Nothing checks what a user does on it: entering an operator code, scanning a barcode, marking a defect with its location, duty procedure, scrap flag and responsible staff, and attaching pictures. Nothing checks re-opening a scrap inspection to change a remark and save it, or deleting pictures, defect rows and product rows. I want tests that drive the screen as a user would and then check what is saved, so regressions on this screen are caught.

The test class already opens a screen through Open by its Chinese name. It has a small helper that reads one column of a DataSet into strings, and it uses the shared Ui helpers (Answer, Click, Pick, Tick, Get, Messages, Ok) to script modal forms and message boxes. The inspection screen is reached from its list form through tsbtnAdd and tsbtnEdit, which open the entry form F_PM_0902 as a modal dialog. That fits Ui.Answer: the first step works inside the entry form, and later steps answer the message boxes and dialogs it raises.

The entry form reacts to events rather than to property changes. The operator code is checked when txtUserCode loses focus, and a barcode is taken when Enter is pressed in txtBarCode. So I need three small helpers. Leave sets the text and raises OnLeave. Scan sets the barcode and raises OnKeyPress with a carriage return. Picture writes a tiny JPEG to the temp folder so uploads have a real file to load. I'd rather go through the real controls than call the service directly, because the bugs I care about sit in the form's handling of grids, thumbnails and messages.

Some things have to change in the shared helpers too. Uploading goes through an open-file dialog, so Ui needs a ChooseFile step that types the path into the dialog's combo box and presses Open. That dialog is probably reused between uploads, so a dialog that is hidden and shown again must count as new, or the second upload would hang. btnUpload probably sits on a tab page, so Click should select the owning tab first, as a user would. Ui.Raise is widened to take any argument object. On the grid side, the defect grid must offer a blank new row that becomes real when a value is picked into it, and that behaves differently under Mono. The base grid control therefore needs its own new-row and Delete-key handling, so that picking into row 1 after row 0 works and Delete raises the deleting events.

The first test enters ZJ001 and expects the message "工号[ZJ001]不能进行此工序。". It then enters SC002, scans 10000000013, marks the defect as 裂纹/边缘/施釉 with the scrap box ticked, selects 钱进 as duty staff, uploads one picture and saves. Afterwards the list grid should show both barcodes. The defect row should read back with SC002 as the duty user, CheckWasteScrapProduct should return 1, and the saved inspection should hold exactly one staff row and one image.

The edit test pins down how an existing scrap inspection loads. The barcode is 10000000001, the user code is SC002 and the barcode box is disabled. A remark change must be saved for ProductionDataID 27 without losing the scrap state. That ID comes from the seed data, so it is fragile if the fixture changes.

The delete test covers the awkward cases. It uploads and deletes a picture before any defect exists. It uploads three pictures, removes two selected ones, then removes the last one, so the counts should go 0, 3, 1, 0. It deletes the second defect row with the Delete key, leaving one real defect row that is not the blank one. Finally it deletes the only product row and saves, expecting just "请扫描产品条码。". Because the entry form stays open after that refused save, the step has to close it explicitly.